The generated cmdlets in the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace name framework types as System.String, System.Collections.Generic.Dictionary and System.ArgumentException. That breaks the build whenever a nearer type or namespace called System can shadow the real one. Every framework type reference in these cmdlets should resolve to the real framework type no matter what else is in scope, so the SDK compiles reliably.

In InitializeVcfCbVxRailArrayAssociationContext, the ArrayAttributeIdsKeyValue property and its backing field are typed as System.Collections.Generic.Dictionary<System.String, System.String>. ProcessRecord wraps each validation message in new System.ArgumentException before calling WriteError. The compiler resolves every one of these "System." prefixes through normal lookup, starting inside EvteTo.Sdk.Vcf.CloudBuilder.Model. So if anything named System turns up closer in scope, such as a model type or a nested namespace, these references bind to the wrong thing or fail to compile. The fix is to prefix these references with global::, which anchors lookup at the root namespace.

I could rename whatever might collide instead, but I can't control every generated model name, and this has to hold in every cmdlet. Adding using aliases would add clutter to each file without making the references any more certain. Behaviour does not change, only name binding. The same prefix goes on the other cmdlets, including the VxRail context, VvsVersionAliases and Wsa cmdlets. The bare ArgumentException thrown after the loop is left as it is and probably deserves a look later. The check that matters is a clean build of the whole module, ideally with a dummy System type placed in the Model namespace.